The base GUI component class cannot yet support the new tree viewer, upload filter and details page, or the pages built on them. A subclass that overrides the per-request hook without calling the base loses its CSS, scripts and OnLoad script. A tab that opens the page has no version record of its own, so it misses later updates. There is no way to let a page stop ajax polling, read a component's head elements, set its tag name, or send a script to one response, one session or all browsers. Disposing a nullable non-component also needs extra code.

Right now the virtual IndexB does two jobs. It is the hook where subclasses refresh their model, and it also adds the component's head elements to the response and queues its OnLoad script. The head and OnLoad work happens only if an override calls base.IndexB, and only at the point where it calls it. An override that skips the base call quietly drops its CSS and scripts. An override that calls the base first queues the OnLoad value from before its own update. The new tree viewer adds its own stylesheet and script through HeadElements, and pages like that should not depend on every subclass calling the base correctly.

So I am emptying IndexB and moving the registration into a private method. The evaluate path calls that method right after IndexB and before markSent. The other option is to keep IndexB as it is and audit every override, but that leaves the trap open for the next subclass. Overrides that still call base.IndexB keep working, because the base does nothing now. I still need to check whether anything calls IndexB directly outside the evaluate path and relies on it registering heads, because such a caller would lose that.

In the same method I handle a new switch. DisableAjax sets IsAjaxDisabled, and then the OnLoad script gets "ajaxDisabled = true; " added at its front. One edge case is that the string becomes non-empty even when OnLoad itself is empty, so the flag still gets queued. It also goes through ExecuteInCurrentResponse when ForceRefresh is set. The client script is expected to honour that variable, and I should confirm it does.

The missed-update problem comes from IndexAjax_UpdateIfNeeded. It only resends a component when it finds a stored version for the browser key and that version differs from the current one. When the page is first downloaded, the version is probably recorded under the session with an empty tab part, because the tab has no ID yet. Its first ajax poll then arrives with a tab ID, finds nothing, and the component never updates. The new lookup tries the exact key first. If that fails, it falls back to the session's own entry, written as SessionId followed by "|". It copies that entry to the tab key so later polls take the direct path. If the key already is the session key, it does not try again. The lookup reads r.Session; it only runs when browserKey returned a key, which probably means a session exists, but I will check that.

The rest are small helpers the new components need. Tag passes through to Model.Tag and does nothing without a model. GetHeadElements gives outside renderers a list that is never null. RefreshClass simply calls Refresh for now. Execute sends a script to one response, else to one session, else to every browser showing the component. Index gets a default null request parameter. DisposeAndNull takes any object and disposes it if it is IDisposable, so upload folders, streams and similar members can be cleared the same way as components. Existing calls with components still compile against the object parameter.

Tests should cover these cases. A subclass that overrides IndexB without calling the base still gets its heads and its OnLoad added, and the OnLoad queued is the value set inside IndexB. DisableAjax puts the flag first in the OnLoad script, including when OnLoad is empty. A tab with no entry of its own takes the session's version and gets the update once the version moves on. A key equal to the session key does not loop. DisposeAndNull accepts null, a plain disposable, and a non-disposable object. Execute chooses the response over the session, and the session over all browsers.